The fingerprint terminal driver code in the PrivaLia.FAC namespace no longer matches the core library it builds against. That library now lives in the GarleLio namespace, and its scan modes are now named Enrollment and Verification. Separately, reading schedules and log records from the device breaks once the application runs as a 64-bit process, because the pointer arithmetic assumes 32-bit addresses. The driver should build against the current core library, start and finish scans under the current mode names, and read device data correctly in 64-bit processes as well as 32-bit ones.

Today this class imports IxriTec.Core and compares scanner modes against ScanMode.GET_TEMPLATE in StartScan and ScanMode.VERIFY_USER in the template callback. Those names belong to the old core library. The sibling driver classes are moving to GarleLio and to the renamed enum members, such as User.SecurityLevels.Normal and Administrator, so this file has to follow or the project will not compile. The fix here is to swap the using directive and rename the two enum references. The logic stays the same: Enrollment still checks scannerState.IsRunning before starting, and Verification still calls scannerState.StopWithSuccessUser(null).

The more serious issue is how the code walks unmanaged arrays. Three loops do this: the schedule array from the device, the log records after a read, and the cached logs in ptrCacheLogs. Each one builds the address of element i as ptr.ToInt32() plus i times Marshal.SizeOf of the struct. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException whenever the real address does not fit in 32 bits. So reading schedules or logs works only when the allocator happens to return a low address. The failure is intermittent and depends on the platform.

I am switching these to ToInt64 rather than rewriting them with IntPtr.Add or the IntPtr plus-offset operator. Those would also work, but the other driver files are getting exactly the same ToInt32-to-ToInt64 substitution in their Marshal.Copy and StructureToPtr calls, and one idiom across all the drivers is easier to review. ToInt64 is also correct in a 32-bit process: the value widens, and new IntPtr(long) accepts it because the sum stays inside the 32-bit address range there. The i * Marshal.SizeOf product is still computed as an int before it is added to the long. That is only a problem if the record count times the struct size goes past int range, which realistic log counts should not reach, so I am leaving it alone.

Other places in the project probably still use ToInt32 on pointers or refer to the old enum and namespace names. The parts of this class I am not touching, and any remaining drivers, need a look for the same patterns. Any caller that passes ScanMode into StartScan must also use the new member names.

A test should run as a 64-bit process and read more than one log record and more than one schedule. It should check that every record after the first has the expected EventType and fields, and that no overflow is thrown. Another test should check that StartScan with Enrollment starts the scanner only when it is not already running, and that a template captured in Verification mode ends with StopWithSuccessUser.